When ForcePriceRange is on for a price editor on a spread contract, whose limits are zero to zero, every nonzero price is rejected and the user cannot enter anything. Values that pass the range check also skip normal base edit handling. Both should behave properly.

Today OnEditValueChanging, when ForcePriceRange is set, converts NewValue with Convert.ToDecimal, so a null becomes 0. It then cancels the change if the value lies above Properties.MaxValue or below Properties.MinValue, and it never calls the base handler in that branch. When SetLimits sets both limits to 0, as it does for a spread contract, only 0 passes and anything else is cancelled. A value that passes the check also misses base.OnEditValueChanging, unlike the else branch.

I treat MinValue and MaxValue both equal to 0 as "no range" and let that case fall through to the normal path. Any other limits keep the range check, and accepted values now go on to base handling. A zero-to-zero range means nothing sensible here, so this avoids adding a separate flag. The SetLimits caller probably needs a check that spreads really produce 0/0. Tests should cover a 0/0 range with ForcePriceRange taking negative and positive prices, a real range still cancelling out-of-range values, and in-range values reaching base handling.